When the camera fades music out or in, the stored music volume is never actually held within 0 to 1. A frame can push it below 0 or above 1, which skews the next fade. Fades should stop exactly at silent and at full volume.

In the fade branch of CameraBase, MusicVolume moves each frame by Time.deltaTime times MusicVolumeDirection times VolumeFadeSpeed. The result is then passed to Mathf.Max (when fading out) or Mathf.Min (when fading in), and that value is written to audio.volume. Each of those calls gets only one argument, so it has nothing to compare against and returns the value unchanged. The final step of a fade-out can therefore leave MusicVolume below 0, and a fade-in can leave it above 1. The <= 0 and >= 1 checks still see the end of the fade. The trouble is the stored value: a later fade probably starts from a negative or too-large volume, so it takes longer than it should, and that value is also handed to the audio source.

The calls already show what was meant, so I only add the missing bound: 0 for Max and 1 for Min. Mathf.Clamp01 would also work, but each branch only moves in one direction, so one bound per branch is enough. A test should run a fade-out with a large delta and check that MusicVolume ends at exactly 0. It should do the same for a fade-in and check that it ends at exactly 1.